The rating panel is broken. After a player picks stars, the rate button never appears because it starts at zero scale and nothing brings it back. When the panel's outer check fails, which is probably the already-rated case, the panel stays on screen instead of hiding itself. Any star pick should show the rate button, the panel should hide whenever it should not prompt, and there should be a plain way to close it.

In the start-up logic, the inner branch runs when timesCompleteLevel is 3, 10 or 25 and showRateApp is set. It zeroes the scale of both rateBtn and noRateBtn, and if that condition fails it deactivates the gameObject. The enclosing if has no else, so when its outer condition is false the panel is left active. That condition is probably the "not yet rated" test. ClickStarButton stores indexStar, calls CheckStar, and only for 3 or 4 stars starts DelayShowNotRate. Nothing ever rescales rateBtn, so the player can pick stars but has no way to submit.

I'll add an else that deactivates the panel. In ClickStarButton I'll set rateBtn's scale to 1 on every pick, and I'll fix the comment that describes the buttons. I won't show the rate button only for high ratings. The rate handler is meant to route fewer than 3 stars to the no-rate path, though I still need to check that in btnYesRate. I'll also add a public method that just deactivates the panel, for a close button or animation event to use. Tests should check three things: picking 1 star shows rateBtn but not noRateBtn, picking 3 or 4 shows both, and the panel is inactive when the outer check fails.